The downloader and the enhanced PLC download path refer to the same flash status and download option values by different names. They also need an MDB task kind. Today they don't compile against the shared enums. Both vocabularies should resolve to the same values so callers and tests build and behave consistently.

The shared downloader types define a task enum ending at PreBootHalf. They define eFlashStatus with Idle as 0, and download options with RegularDownload, WithDLUsBackup and WithUploadData as the 0x01, 0x02 and 0x04 flags. The Downloader side sets the backup and upload bits as BurnApplication and UpdateDownload. EnhancedPlcDownloader reads them as Burn and Vlp, and it treats status 0 as NotActive. Both names are missing, so those call sites cannot resolve. I also need an Mdb task kind, which I append after the existing members so earlier values keep their positions.

I could rename the call sites to one vocabulary. Aliasing keeps every existing caller intact, though, and makes it explicit that these are the same two bits. I add the aliases with a short comment saying so. The catch is that aliased enum values print as whichever name the runtime picks, so nothing should rely on ToString. A test should check that a project written with burnApp and withUpload set downloads DLUs and VLP data through the simulator.